Two faults on the delivery screens need fixing and pinning down in tests. When a completed delivery has no sender company, person, phone or address, its details screen still shows the empty sender section title. After the courier goes into the hand-over editor and comes back, one tap on the recipient call button dials more than once. Separately, when a newer version is required right after signing in, tapping Download should leave the courier on the home screen with the sign-in screen closed and no second sign-in request to the server.

In the completed-delivery details activity, OnResume fills the sender and recipient blocks and subscribes SenderCallButton_Click and ReceiverCallButton_Click each time it runs. A trip to the hand-over editor and back runs OnResume again, so the handler is attached a second time and one tap opens two dial intents. The header visibility is also computed wrongly. The condition for hiding the sender title includes titleSenderInfoView's own visibility being Gone, and the recipient title works the same way. A title that starts out visible can therefore never hide itself, even when every field below it is Gone.

For the call buttons I am moving both subscriptions into OnCreate, which runs once per activity instance. I prefer that to unsubscribing before each resubscribe in OnResume. The handlers already read the number back from the button text, and OnResume keeps setting that text, so a single subscription still dials the current number. For the headers I am dropping the self-reference from both conditions, so the title hides exactly when its fields and its call button are all Gone.

The upgrade button in MainActivity opens the download page and then calls Finish(). On the sign-in path, AuthActivity probably waits for an exit result from MainActivity before it closes itself. Finish() does not give it that result, so AuthActivity survives and probably signs in again. I am calling OnBackPressed() instead, because the back path already produces the exit result. A few smaller fixes go in alongside. The Обновить load should run PrepareFilterField on all four lists, as the background load does. IsAlarmSet should look up the PendingIntent with GetService, to match how the alarm is created, and the comment that describes the mismatch goes away.

The tests need data without sender details. A NoSender helper strips the four sender fields from one named delivery in the server JSON. In Job09 I apply it to СЕ-100239 and assert that titleSenderInfo is absent from the details screen. After the editor round trip, a tap on buttonRecipientCall must produce exactly one "tel:" on the screen. Asserting a single match, rather than merely containing "tel:", is what catches the double subscription. Job06 does the same for the new-delivery details with СЕ-100232 and SenderHeader. Job07 removes the pickup date from СЕ-100235 and goes through Обновить before filtering.

Job13 has to start signed out so the upgrade panel is reached through AuthActivity. The test fills the three settings through Pref, with the login, the password and run.Url, then presses back, and then waits for the version text. After the tap on Download it must see the VIEW intent, "AuthActivity finished" and the home screen. Exactly one "LogIn [ivanov]" in the server log proves that the sign-in screen did not resume and sign in again. That file needs System.Linq for Concat and ToArray.